When the transformation editor's automatic recommendation picks a thin plate spline or a cubic (3rd-degree) polynomial, the method dropdown is not switched to it. It keeps whatever was selected before, so the user ends up fitting a different method than the one just recommended. Every recommendable method should be reflected in the dropdown so the recommendation takes effect.

SelectedMethod maps the six combo indices to methods: 0 Similarity2D, 1 Affine2D, 2 TinPiecewiseAffine, 3 ThinPlateSpline, 4 Polynomial2, 5 Polynomial3. SetMethod, the reverse mapping, only handles Similarity2D, Affine2D, TinPiecewiseAffine and Polynomial2. When it gets ThinPlateSpline or Polynomial3 it falls through all the branches and leaves cmbMethod.SelectedIndex as it was. That is why a recommended cubic polynomial shows up in the recommendation text while the combo still shows the old method. The fix is to add the two missing branches, setting index 3 for ThinPlateSpline and index 5 for Polynomial3, in the same if/else chain.

I could rewrite SetMethod as a switch that mirrors SelectedMethod, or drive both directions from one table, which would keep them from drifting apart again. I'll keep the existing chain style to stay close to the current code. Any value that still doesn't match leaves the selection unchanged, as it does now. A test should open DonusumEditoruForm and load pairs with cubic distortion, a 4×4 grid with e·e·n and n·n·e terms. After clicking "Otomatik Öner" it should check that the text says "ÖNERİLEN: 3. Derece Polinom" and that the combo displays "3. Derece Polinom".